The DocumentosAluno record in the Imagens data layer exposes a static TableColumn property for every column, but these column-object accessors add clutter. Most of these tables should expose only the column handles they need. The header comment should also explain what the class is: which table it maps, that TableInfo names the table, provider and key, and where the columns live.

Today DocumentosAluno builds a shared TableInfo through TableSchema.Table.Of with the table name, the SubSonicProviderImagens provider and the Pk_DocumentoAluno key. It then declares seven shared ReadOnly TableColumn properties, each filled by Col with a column name, from Pk_DocumentoAlunoColumn through NomeFicheiroColumn. Beside them sit the Columns class of string constants and the instance properties. The column handles and the constants repeat the same names, and nothing in this class reads the handles. I drop all seven handles and keep TableInfo and Columns unchanged. The expanded header comment then says what each remaining piece is for.

Before I remove them I need to search the project for callers of names like DocumentosAluno.AssuntoColumn or Fk_AlunoColumn. Any caller has to move to the Columns constants or the instance properties, or the build breaks. Where a handle is still needed I keep it rather than removing it everywhere. The sibling Imagens records get the same cleanup. Imagem is the exception: it keeps its Fk_AlunoColumn. I do not yet know whether TableInfo relies on these handles being created when the class loads, so I need to check that. A test should confirm the class still loads, that TableInfo still reports table DocumentosAluno with key Pk_DocumentoAluno, and that the Columns constants keep their values.